The compliance and maintenance classes no longer build against the current shared AlmeVo enums and xNull helpers. The enums are now members of a type rather than a namespace, the unit object type has been renamed, and the date reader no longer gives a plain DateTime. The work-order classes, and the violation, action and fine loaders, need to compile and load rows exactly as before.

Right now this class imports AlmeVo.Enums as a namespace, defaults mRefType to ObjectTypes.unit, and assigns dr["ProblemDate"].dNull() and dr["DeadlineDate"].dNull() straight to DateTime properties. With the updated libraries, none of these compile. AlmeVo.Enums is now a type that holds the enums, so a plain using directive no longer reaches ObjectTypes or MaintenanceStatuses. Importing it with using static brings the nested enums back into scope, so the enum names in the file need no qualifier. The enum member is now spelled Unit. The dNull return type has probably changed to a nullable or object form. I could change every field to DateTime?, but that would ripple into every consumer of these properties. An explicit (DateTime) cast at each read keeps the public shapes the same.

The same cast edits are needed in the violation, violation-action, maintenance-action and fine loaders, and the same using edit in the violation loaders' file and in the alert engine. I still need to check how dNull treats DBNull now. If it can return null, these casts will throw where the old code got a default date. A test should load a DataRow with real dates and confirm that ProblemDate and DeadlineDate round-trip. It should also confirm that a new instance still defaults its reference type to ObjectTypes.Unit.